On the market screen, the upload button's enabled state is wrong for an expansion that already exists on the server. The "nothing changed" check compares the server's picture against the originally loaded local expansion, not the freshly read current creation, so picture changes can be missed. Separately, a picture name without a '-' crashes the comparison. Upload should be enabled exactly when version, price, picture suffix or public flag differ, and no picture name should throw.

When the server already holds the expansion, the screen decides whether to lock the upload button by checking that version, money, picture and public status all match serverExpandLite. The version and money parts read the text boxes and the public part reads btMarketPublic, but the picture part passes this.battleGameDataExpandLite.Picture. newEx, the current local creation, is already loaded for the null check. So the picture comparison probably uses stale data. If the creation's picture changed since the screen captured battleGameDataExpandLite, the button can stay disabled. I switch that argument to newEx.Picture. That is safe inside the condition because short-circuiting means newEx is non-null by then.

The second problem is in CheckBattlePicSame. It takes Substring from LastIndexOf("-") for each name. When a name has no '-', the index is -1 and Substring throws. The summary even records this. I could add an explicit branch for missing dashes, but clamping the index to zero with Math.Max is simpler. It means a dash-free name is compared whole, which is a natural meaning, and names with dashes behave exactly as before. The both-empty case is handled earlier in the method, and I leave it alone. I update the doc comment to describe the new behaviour instead of the exception.

Tests should check that "a-17" and "b-17" still match and that "17" versus "a-17" is false. "17" versus "17" should be true, and neither should throw. On the screen, changing only the picture of an already-uploaded expansion should enable upload.